StudentInfo stores the nickname, lesson ID, sign-in order and sign-in time (DT) for every signed-in participant, but nothing in the app reads them. Stop keeping these dead fields so the class holds only what is used. The documentation should say which service fields are accepted and then dropped.

Today the StudentInfo constructor takes uid, sid, name, nickname, avatar, lessonId, order and dt, and it copies all of them into read-only properties. NickName, LessonID, Order and DT look unused, so they add surface with no reader. I plan to drop those four properties and their assignments but keep the constructor parameters. That way the code that builds StudentInfo from the sign-in service keeps compiling unchanged, and the service's shape stays documented at the call boundary. Trimming the signature too would mean changing every caller for no gain. The class summary should then say that those values are taken but not kept.

Before removing them I still need to search the whole solution for any reads of NickName, LessonID, Order or DT, including XAML bindings. Bindings fail silently and would not break the build. UID, SID, Name, Avatar and the lazily downloaded avatar image stay as they are. A test should check that construction still fills UID, SID, Name and Avatar correctly.